Negative readings from devices come out wrong. A sensor reporting FF D3 for −4.5 °F, a setpoint of −5.5 °C, or a negative meter value is read as a large positive number. Values should be read as signed numbers of their reported size, so below-zero temperatures and setpoints display correctly.

Today the report handlers for sensor, meter and setpoint values strip spaces from the item's hex text and run int.TryParse with HexNumber. The parameter class's paramIntValue shifts bytes into an int. Both treat the bytes as unsigned. A two-byte value like FF D3 becomes 65491 instead of −45, and a one-byte C9 becomes 201 instead of −55. Only a four-byte value would wrap to the right sign by accident. The size comes from the report itself, so the sign bit has to be taken from the first byte of whatever length arrives.

I'll add one helper in BitHelper that takes an IList<byte>, so it works for both the item's ByteValueList and a byte[]. If the top bit of the first byte is set, it starts from −1, then shifts each byte in. An empty list gives 0.

These callers of the old parse need switching: the value, meter_value, previous_meter_value and sensor_value cases, the setpoint path, and paramIntValue. That last one keeps returning 0 when paramValue is null.

Tests should pin FF D3 to −45 and a one-byte C9 setpoint to −55, and check that positive values are unchanged.